The trials screen has no test coverage. In the test scene, the Trials and Timed screens are built as empty screens with no mission panels, so a test has nothing to tap. I want a test that walks the trials flow as a player meets it. After the third mission is won and the trials upgrade is bought, only the unlocked trial should show. Playing it should start that trial's battle. After a restart, the used trial should stay closed until it is reopened with gems, and with too few gems the player should be sent to the shop.

Right now the scene setup creates the Trials and Timed screens with a bare AddScreen<TrialsTimed>, so neither screen has panels. A test can reach the Trials screen but can't find a Trial1 panel or a play button on it. I'll give the builder a small helper that sets the screen's gameMode and adds one TrialPanel per mission id. Each panel gets its missionId, a Button on the panel itself as its header, a content child, and a playButton inside that. Trials gets Trial1 and Trial2, and Timed gets Timed1, mirroring the real layout. Wiring panels into screen.panels means TrialsTimed drives them the way it does in the game, so I don't have to fake the screen's state. I still need to check that the fields I set are the ones TrialsTimed and TrialPanel actually read.

The test has to survive a restart so it can show that a used trial persists. ToTheMap always makes a fresh folder, so I'll give it an optional folder argument. The test can then start again on the same save with FreshGame.Start(folder). To set up the state, I'll set the Mission3 tutorial flag and unlock Trial1 directly rather than playing through three missions and a purchase. The comment will say which real state this stands in for.

The test should check that:
- Trial2 is absent while it is still locked.
- Tapping Trial1's play button makes Trial1 the MissionsManager's current mission and leaves the Trials screen.
- After the restart, the play button no longer responds.
- The useButton opens the Shop Screen while the player has no gems.
- After adding 20 gems and going back, the useButton leaves the player with 10 gems, and the play button works again.

Reaching the trials takes the same taps each time (back, battle, trials button, then a wait), so that goes in a small helper as well.